Both the menu scene and the level scene build their main camera the same way, repeating the same setup steps. The duplication should go, so that every scene gets an identically set-up main camera. A later change to camera setup should only need making once.

Right now Menu and Level each make a "Main Camera" object with Make, set its tag to "MainCamera", and add a Camera component. The only difference is the position: (0, 0, -10) for the menu and (0, 90, -75) for the level. After that, each scene does its own thing. Menu attaches MenuEvents to the camera, and Level points the camera at the origin with LookAt. So the shared part is the make–tag–add-Camera sequence, and position is its one parameter.

I'll pull that sequence into a small static helper in Scenes. It takes the position and returns the GameObject, so each caller can keep its scene-specific steps. I'm leaving out the LookAt target and the extra components because they differ per scene and a helper flag for them would add nothing. Behaviour shouldn't change, so a test only needs to confirm that both built scenes still have a tagged main camera with a Camera component at the expected position.